Several locals in the main form have confusing names. ExportHtml declares a local list named like the form's drives field, and it hides that field for the whole method, with a comment that just admits it. The drawing code has a rectangle named full_ right next to a boolean named full. The byte array that holds the whole CSV is called bom, and the elevation relaunch loop uses an unclear name. The locals should get names that say what they hold, with no change in behaviour, so the export and drawing code can be read without tripping over these names.

ExportHtml starts by collecting tree roots that are scanned and have child nodes into a List<TreeNode> called drives. The form already has a field with that name, so inside this method every use of drives means the local, and a comment exists only to warn about the hiding. The list is used four times: the Add in the collecting loop, the empty check that shows the msgExportNothing message, the CSV loop that calls WriteCsvNode at depth 0, and the loop that writes the HTML per root. It holds tree roots, so I want to call it roots and drop the comment, because once the name no longer hides the field there is nothing to warn about.

In the same method the array named bom is really the full CSV payload. It is the three prefix bytes 0xEF 0xBB 0xBF followed by the UTF-8 body, and it is what goes to Convert.ToBase64String for the data URI. Calling it bom makes a reader think it holds only the three bytes. csvBytes describes it correctly. The comment above it already explains the three-byte offset, and it stays true after the rename.

In the owner-draw code there is a boolean full that picks the highlight color, and a Rectangle full_ that covers the row from rect.X out to the larger of rect.Right and the tree's client width minus 4. The two names differ only by the trailing underscore, which is easy to misread. The rectangle is the row's background area, so I'll call it rowRect and use it in the FillRectangle call. I'm keeping the name full for the boolean. It is used in more places, and renaming it would touch lines I don't need to touch.

The elevation relaunch loops over CheckedDrives() with an iterator named kp, which is unclear. Each item is a drive path that gets its trailing backslash trimmed and is wrapped in quotes, so drive is the honest name. It is a loop-scoped local and should be fine. The comments around it about the escaped quote and the Load handler stay as they are.

The other choice would be to rename the field instead of the local. The field probably has uses across the form that I would have to check, and the word drives fits the form-wide state better than it fits this one method. Renaming only the locals keeps the change contained to these spots. Each new name is new in its scope, so nothing can start pointing at a different variable. I still need a quick check that roots, csvBytes and rowRect don't clash with other members of the class. The one risk is missing a use of a renamed local, and the compiler would catch that, apart from drives. If I missed one use of the local drives, it would not fail to compile. It would quietly start using the field. So I have to make sure every use in ExportHtml changes, including the final foreach over d.

Nothing should change in what the program does. A useful check is to export HTML from the same scanned tree before and after the change and compare the files, including the base64 CSV, whose decoded bytes should still start with EF BB BF. It is also worth confirming three more things. With no scanned roots, the "nothing to export" message still appears. Row highlighting still fills to the client edge. The relaunch still passes the checked drives with their backslashes trimmed and wrapped in quotes.